The appointments control that shows days in three on-screen columns is hard to follow. The three column groups are held in fields with meaningless numbered names. The paging logic tracks which column it is filling with an opaque short counter, and that counter is also changed from inside the UI-dispatch callbacks, so its meaning matters a great deal. I want these names to say plainly that they are the columns and the current column position. The aim is to make the forward and backward paging code readable and safer to maintain, with no change in behaviour.

The control builds three AppointmentDateGroupVM objects in its constructor, stored in the private fields g1, g2 and g3, and adds them to the dates collection that feeds MainItemsControl.ItemsSource. The existing comment already calls each group "one of the three on-screen columns", and says the groups live for the whole lifetime of the control while paging only clears and refills their Dates. The field names carry none of that meaning. I want them to read as the first, second and third column.

In the paging method, gId is the index into this.dates that is being filled. Going backward, it starts at 2 and counts down while it is at least 0. Going forward, it starts at 0 and counts up while it is below 3. This is more than a loop counter. The lambdas passed to ApplicationController.Instance.CheckAndInvoke capture it, and in two places they change it. Going backward, when a busy earlier day needs its own column and gId is at least 1, the lambda decrements it, clears that column and adds the day there. Going forward, the lambda increments it, clears the next column only if the index is still below 3, and the later add has the same guard. The loop's own step then moves past the column that was taken. A name like gId hides all of this. columnIndex says what the value is, and that helps most in exactly these spots.

I am keeping this to a rename and am not reworking how the index is shared. The captured-variable mutation is subtle. Whether it gives the intended layout probably depends on CheckAndInvoke running the callback before the loop continues, and I have not confirmed that here. Moving the index changes out of the lambdas, or turning the flow into explicit column assignment, would be a behavioural change that needs its own review. Mixing it into a readability change would make both harder to check. The load != loadCount early return, the bounds checks and the day stepping all stay exactly as they are.

The rename has to reach every occurrence. For the index, that means the loop conditions, both decrements and increments, each this.dates[...] access inside the callbacks, and the `< 3` guards in the forward branch. The comment inside the backward branch also names the variable ("the same gId variable that the loop uses"), so I will update it to match rather than leave a stale reference. The numbered fields appear only in the constructor and in the three dates.Add calls. Because they are private, the remaining risk is another partial part of the same class using them, which I should search for. I also need to keep this.dates, the field, apart from the dates passed to GetDay_Backward and GetDay_Forward, and leave both untouched.

Beyond that, nothing else needs to change. The XAML binds through ItemsSource, not through these field names, and no public member is renamed. The LoadingData property and the comment about setting state after a load are not involved.

For testing, the important point is that behaviour is identical. It should compile cleanly with no leftover references to the old names. A manual check of paging forward and backward should give the same columns as before. That check should include a busy day that takes a column of its own, a pair of light days sharing one column, and a busy second day at the right edge where the forward guard stops the index from going past the third column.